The pack and weight totals on the goods screen are wrong. They currently show the individual pack and weight values stuck together as text instead of added up, so for example 10 and 20 appear as "1020". The totals should be numeric sums of the goods rows shown on screen, with the weight total labelled in KGS, so that printed documents show correct figures.

Right now UTEPackTotal.Text and UTEWeightTotal.Text are built by joining the Text of UTEPack1–5 and UTEWeight1–5 with the + operator. On strings that concatenates them. The per-row boxes also seem to carry unit suffixes (the measurement box, for instance, gets "CBM" appended), so I can't parse the box text back into numbers reliably. I'll sum straight from dsJobGoods.Tables[0] instead, using a small helper that takes a column name and walks at most the first five rows. That matches the five boxes on screen, so the total agrees with what the user sees. I'll use the "Piece" column for packs and "GrossWeight" for weight, and append "KGS" to the weight total.

For edge cases: fewer than five rows should sum only the rows present, and no rows at all should give 0, not an error. DBNull or non-numeric cells become empty or unparseable strings, and decimal.TryParse will skip them. I need to check that "Piece" and "GrossWeight" are the real column names in the dataset. A test should confirm that two rows with 10 and 20 total 30, that a sixth row is ignored, and that a null weight is ignored.